The client master detail form's designer code refers to the control usage enum `ControlUsed` as `Dravonix.Desktop.Controls.ControlUsed`. Other forms in the same namespace now use `Dravonix.Desktop.ControlUsed`. The enum should be referred to one way across the desktop project, so this form has to follow that spelling. If it doesn't, the form stops compiling or stops opening in the designer. Every section control on the form should still start up in UCC mode, exactly as it does today, with no change in behaviour.

The designer section of this form builds many section controls and sets `UsedBy` to UCC on each of them. Among them are the exchange, UBO client detail, brokerage mapping, nominee address, contact, director, remark, MF detail, other holder, custom field, bank, depository and address controls. Every one of these assignments is fully qualified as `Dravonix.Desktop.Controls.ControlUsed.UCC`. Each control reads `UsedBy` to decide how it behaves, so the value must resolve to the exact enum type its `UsedBy` property is declared with.

The reason for the change is that `ControlUsed` is being referred to as `Dravonix.Desktop.ControlUsed`. A sibling designer file in the same namespace is being moved from `Dravonix.Models.ControlUsed.UCC` to `Dravonix.Desktop.ControlUsed.UCC`. So the enum probably has, or is getting, a single home in the `Dravonix.Desktop` namespace. If that is the case, the `Controls`-qualified spelling here no longer names a type, and this form won't build. If a copy of the enum were somehow left behind in `Controls`, that is no better. It would be a separate type, and assigning it to a property typed as the other enum would fail as well.

I'll rewrite each qualified name in place to `Dravonix.Desktop.ControlUsed.UCC` and keep the member `UCC` the same. One alternative is a `using` directive or an alias. Designer-generated code always writes fully qualified names, though, and the designer rewrites this region whenever the form is saved, so a hand-made shortcut would not last. Another alternative is to keep a forwarding enum in `Controls` so the old name still resolves. I don't want that, because it would create two distinct types under one name, which is the same ambiguity this change is meant to remove. Matching the fully qualified form the designer itself emits also keeps future re-serialisation stable.

The assignments only change the type path. UCC stays UCC, so the controls should behave the same at runtime. I still need to search this file outside the edited spots. Some controls, such as `okycMasterControl1`, `oDirectorDocument1` or `oExpenceDetail1`, may also set `UsedBy`, or other code may cast to the enum. Any leftover `Controls.ControlUsed` or `Models.ControlUsed` reference would break the build just the same. The form's code-behind may also compare `UsedBy` values or switch on them, and those references need the same namespace.

Beyond this file, every other form and control that names `ControlUsed` with the old qualification has to move together with it. The `UsedBy` property declarations on the section controls must use the enum from its new home. The related designer file also swaps its KYC control to `OTMKYCMasterControl` and drops a `Dravonix.Desktop.Helpers` using. That is part of the same reshuffle and should not affect this file, but I'll confirm this form doesn't depend on anything that moved with it.

For verification, the first check is that the whole desktop project compiles with no remaining reference to `Dravonix.Desktop.Controls.ControlUsed` or `Dravonix.Models.ControlUsed`. Next, the form should open in the Visual Studio designer without errors. Saving it there should write `Dravonix.Desktop.ControlUsed.UCC` back out unchanged. At runtime, a test should load the form and check that each section control reports `UsedBy` equal to UCC. It should also check that switching sections in the accordion still shows the UCC-mode version of each control.